When a caries spot passes under the drill while the drill is still lying in its tray, the drill reacts as if it were in use. It vibrates, plays its drilling sound and fades the spot. A drill at its starting position should do nothing until the player actually picks it up.

At present `DrillsHead.OnTriggerEnter2D` reacts to a "Caries" collider whenever the parent `InstrumentState` is not `Disabled` and `parent.onRoad` is false. A drill resting in its tray is neither of those. So if its head overlaps a caries spot, it vibrates, calls `PlayLowDrill`, and goes on to fade the spot and move the tooth toward the seal stage. That happens even though nobody is holding it. The guard needs one more condition: `parent.StateController.State` must not be `InstrumentsStates.AtStart`. I keep the existing Disabled and onRoad checks as they are, and I update the comment so it describes a held drill as one that is neither disabled nor at its start.

The caries test should pin this down before the normal drilling flow runs. It moves the caries spot onto the drill head's position while the drill sits untouched and waits a moment. It then asserts there was no "vibrate" and that the spot's sprite alpha is still 1. After that it puts the spot back where it was. The rest of the test then checks that a real drag still vibrates and plays drill_low.